A float constant saved as "1.5" reads back wrong when the machine's culture uses a comma as its decimal separator, for example German. The job then runs with a different value than the one saved. A float must load exactly as it was saved, on every machine.

In the float constant component, DataToXElement writes the value through XElement, and XElement always produces the invariant form such as 1.5. StringToValue reads it back with the plain float.TryParse, which uses the current culture. Under de-DE the period is the group separator, not the decimal one, so "1.5" does not come back as 1.5f. When parsing fails, StringToValue falls back to 0f. I keep the writer as it is, because the invariant form is the right thing to store. On the reading side I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the forms the parser accepted before, such as "1e3", and it is probably what the old default was. I also correct the comments on both methods.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and adds a DsFloat whose value is "1.5". It runs the job and expects 1.5f at the probe. It restores the previous culture in a finally block, so other tests are not affected. The file needs usings for System.Globalization and System.Threading.